The validation code in our common geoprocessing helpers reports errors and warnings with bare numeric message IDs such as 80013, 80066, 80055, 80026, 80057, 80056, 80024 and 80058. Nobody reading a call site can tell which message will appear without looking the number up, and a mistyped number still compiles and quietly shows the wrong text. Every place that raises a message should refer to it by a meaningful, centrally defined name. What users see in each case, and how the code behaves, must stay exactly as it is now.

Right now the parameter-validation code hands raw integers to the message helpers. The feature-layer check passes 80013 to `GPFunctionUtilities.MessageManager.SetMessageText` and to `GPFunctionUtilities.GetMessage`, and adds a period to the text. The geometry checks pass 80066 to `SetMessage1Args`. The folder and file existence checks call `SetBadParameter` with 80055, 80026, 80057 or 80056, and the duplicate-field check uses 80024. The field-existence checks use 80058 in both `SetWarningParameter` and `SetBadParameter`, depending on whether the parameter is derived. The same numbers also turn up in sibling files, for example 80066 again in `ValidateInputLayer`, so each meaning is copied by hand from place to place.

The trouble is readability and drift. A bare 80058 says nothing about "field does not exist within table," and nothing ties the two 80058 uses in one branch to the same meaning other than my eyes. Other files in this namespace are moving to named members of a `GPMessageIDs` class at the same time: `ExcelException` becomes `GPMessageIDs.GPM_EXCEL_EXCEPTION`, and `BAException.DefaultErrorId` becomes `GPMessageIDs.GPM_UNKNOWN_ERROR`. So in this file I swap each literal for the matching constant: `GPM_FEATURE_LAYER_IS_NOT_BDS`, `GPM_0_INVALID_GEOMETRY`, `GPM_FOLDER_DOESNT_EXIST`, `GPM_FILE_DOESNT_EXIST`, `GPM_FOLDER_ALREADY_EXIST`, `GPM_FILE_ALREADY_EXIST`, `GPM_IS_A_DUPLICATE_VALUE` and `GPM_0_DOES_NOT_EXIST_WITHIN_TABLE`.

I could instead declare private constants at the top of this one file, or turn the IDs into an enum. Per-file constants would duplicate definitions across files and bring the drift back. An enum would need casts, because `DefaultErrorId` is declared `private const int` and is now set from a `GPMessageIDs` member. That only compiles if these members are `const int` values, so plain integer constants fit the existing `int` parameters of `SetBadParameter`, `SetMessage1Args` and the other helpers with no signature changes.

The edge cases are all about keeping behaviour identical. Each constant has to hold exactly the number it replaces. If `GPM_0_DOES_NOT_EXIST_WITHIN_TABLE` were not 80058, say, the warning and error branches would show different text with nothing obviously broken. The derived and non-derived branching stays as it is, and so do the `badParameters = true` assignments, the early `return`s, the "." added to the feature-layer message and the argument arrays. Only the ID expression changes. The message table itself is keyed by these integers, so it must not be renumbered.

The other files using raw IDs also need converting: the input-layer and output-feature-class validators, the exception classes, and probably more that I still need to find. `GPMessageIDs` needs entries for every ID used, including ones outside this file such as `GPM_ENTER_NAME_OF` and `GPM_CANT_CREATE_SHAPEFILE_ALREADY_EXIST`. A comment in the output validator still says "error 80083." That is harmless but worth a look for consistency. I will also search the project for any remaining 800xx literals passed to message APIs.

For tests, the useful check is a table-driven one asserting that each `GPMessageIDs` member equals its old numeric value (80013, 80066, 80055, 80026, 80057, 80056, 80024, 80058 and the others), and that each resolves to non-empty text through `GetMessage`. Beyond that, I would run the existing validation paths, such as a missing folder, an existing file, a duplicate field name and a missing field on both derived and non-derived parameters, to confirm the same message type and text reach `ParamMessages` as before.